The deck-editing tests build EditDeckScreen by hand. They create a GameObject, attach the component, and wire up prefabs, slot sprites, tap buttons, fake "lock" children and the deck toggle group one by one. Because of this the fixture drifts from the real scene. It does not exercise the screen's own unlock prefab, and switching decks relies on a hand-set message target rather than the scene's wiring. The tests should load the actual EditDeckScreen level and assert against what the screen really produces, so that regressions in the scene setup are caught.

Right now Build() sets LockScene.currentScreen and constructs the screen from scratch. It spawns twelve slot sprites, each with a child named "lock" created by the Locked helper. It spawns twelve TapCardEdit, four TapGodEdit and two toggle buttons. It calls EngineLoop.FillFields, nulls lockTutorial, and points deckGroup's sendMessageTarget at the object with method "ChoiceDeck". The slot test then only checks that slot 6's first child is no longer named "lock". That proves little about the real unlock visual, because the lock objects were invented by the test.

I'd rather have LockScene.Instance.LoadLevel("EditDeckScreen") do the work, then step the engine once and return EditDeckScreen.Instance. That drops the hand-wiring and the Locked helper completely. It assumes the loader can instantiate the real level in the test harness and that EditDeckScreen exposes a static Instance. That support probably lives in other files and still needs checking, as does whether lockTutorial behaves in tests now that nothing nulls it. Patching the existing fixture further would keep the mismatch with the scene.

With the real scene, the assertion can get stronger. Slot 6's first child should be named after deck.unlockPrefab plus "(Clone)", which pins that unlocking really instantiates the unlock prefab. Setting deckGroup.SelectedIndex may no longer send "ChoiceDeck" the way the hand-set target did, so the test should invoke it explicitly with Click(deck, "ChoiceDeck") before checking that the cost label reads "6/8". That keeps the test about the deck-switch logic rather than about tk2d message dispatch.